The mod's GUID string is typed out by hand in several places, including the hub tab registration, removal and lookup calls. If the ID ever changes, one copy can be missed and the settings page will no longer line up with the mod. All of these places should use one shared identity.

Right now HubTabs passes the literal "com.velvemex.RearViewCamera" four times. RegisterModPage uses it in KyHub.SetModTitle and KyHub.AddTab, and UnregisterModPage uses it in KyHub.RemoveTab and KyHub.HasTab. The network sync registration elsewhere repeats the same string, plus a hard-coded name and version. A typo or rename in any one of these quietly splits the page. One example is removing under a different key than the one used when adding. In that case HasTab reports the tab as absent, so UnregisterModPage still returns true. That read-back hides the mismatch.

I'll point every call at Plugin.ModGuid. The network registration already moves to Plugin.ModGuid, Plugin.ModName and Plugin.ModVersion, and I probably need to confirm those constants exist on Plugin with the same value. I'm leaving the "Rear View Camera" display title as a literal, since it is a label rather than a key. Behaviour should not change. A test should add and then remove the tab and check that HasTab goes from true to false under Plugin.ModGuid. That way registration and removal are shown to share one key.